The timestamp code in the export and extract handlers is clumsier than it needs to be. Each place stores DateTime.Now in a throwaway local (val, val1) and only then formats it. The CSV branch of the email-address export uses names like p_ex and date1 that say nothing about what they hold. The same code also appears in another form. I want these spots tidied so the stamp and the CSV destination path are easy to read. File names, folder names, formats and the long-path handling must come out exactly as they do today.

Every place that builds a timestamped name does it in two steps. It takes DateTime.Now into a local, val or val1, and then calls ToString on it with a format string. The email-address export does this twice in one method. The CSV branch uses "dd-MM-yyyy_HH-mm-ss" to build mainpath + "\Email_Addresses_" + stamp + ".csv", and the xlsx path that follows uses the same format. A second export routine repeats it for its own CSV path. Four button handlers use "dd-MM-yyyy_hh-mm-ss" to make an "Extract_" + date subfolder name and assign it to MainFormCustom.m_MainPath. The other form does the same before setting m_MainPath.

Nothing here is broken. The problem is readability. The intermediate DateTime local is read only once, so it adds a line without adding meaning. In the CSV branch the names p_ex and date1 are poor. It is unclear what p_ex stands for. date1 exists only because the method also declares date further down for the xlsx case. A reader following the long-path comment has to work out that p_ex is the CSV destination.

I'll fold DateTime.Now straight into the ToString call at every site. In the CSV branch I'll rename date1 to stamp and p_ex to csvPath. That matches the wording the surrounding comments already use, "stamp" and the CSV name. It also removes the numeric suffix, and since stamp does not clash with the date the xlsx code declares, the xlsx variables can stay as they are. I considered pulling the repeated format-and-concatenate logic into a shared helper, because the same three lines recur across handlers and forms. But the handlers do not all use the same format string, and the task is a cleanup with no behaviour change. A helper would mean choosing a signature that covers both formats and touching more than the readability problem calls for. Inlining keeps each site self-contained and clearly equivalent.

The edge cases are all about keeping behaviour identical. Each site must still read the clock exactly once per name, which inlining preserves. The format strings must stay character for character the same. That includes the difference between HH in the export names and hh in the Extract folder names. Whether the 12-hour hh form for the extract folders is right is a separate question worth a look. I am not changing it in this pass, because changing it would change folder names. In the CSV branch, every reference to p_ex has to move to csvPath: the Length > 259 test, the Contains check for the \\?\ prefix, the prefix assignment, and the workbook.Save(csvPath, SaveFormat.Csv) call. If I miss one, the code either won't compile or will save to the unprefixed path. The comment arithmetic (17 + 19 + 4 = 40 characters, so the prefix is needed at 220 characters of folder) stays valid, since the names being built are unchanged.

Beyond this file, the other form's extract handler has the same val/date pattern and needs the same inline change for consistency. It is probably worth searching the project for any other DateTime.Now-to-local-then-format spots so the style ends up uniform.

A test should pin down that names are unchanged. It should check that the CSV and xlsx exports still produce Email_Addresses_ followed by a 19-character dd-MM-yyyy_HH-mm-ss stamp and the right extension. It should check that a destination long enough to push the CSV path past 259 characters still gets exactly one \\?\ prefix, and that a path already carrying the prefix does not get a second. It should also check that m_MainPath from each extract handler is still the destination text plus "\Extract_" and an hh-based stamp.